The image provider host always listens on the fixed named-pipe address in ServiceUris.ImageProviderUri. On a platform without named pipes (Mono) it cannot be hosted where VolumeLoader looks for images. The host should listen wherever VolumeLoader's image_provider_endpoint setting points, including a net.tcp address.

Today ImageProviderHost hands ThreadedServiceHost the constant ServiceUris.ImageProviderUri. VolumeLoader, though, asks for images at whatever its image_provider_endpoint setting names. That setting defaults to the same URI, but when it is configured to a net.tcp address the host keeps listening on the pipe. The two then disagree, and on a platform without named pipes nothing can serve the images. The fix is to take the address from VolumeLoader.ImageProviderEndpoint.Uri, so the host and the client read one source. I don't want to duplicate the setting lookup here.

The host side also has to accept the scheme. ThreadedServiceHost should build its binding from the URI through LocalVolumeServiceConfiguration.CreateBinding instead of the fixed LocalBinding, otherwise a tcp URI would be paired with a pipe binding. I should check that ImageProviderEndpoint is safe to read at host construction time. A test should pin down that with no setting the host still uses ServiceUris.ImageProviderUri, and that a configured net.tcp endpoint is the address it listens on.